Three query actions misbehave. Once the collection list has been shown for All Collections, it stays visible when a query is added to another category. Deleting a query can leave its node in the tree. The toolbar's second button does nothing. Each should work as users expect.

In cmnu_Add, a branch (probably the All Collections case) unchecks every item and shows mlvw, but no path ever hides it. Once shown, the list stays up for every later category. Adding an else that hides mlvw before mfrm_Resize runs fixes the layout. A test should open Add on All Collections, then Add on another category, and assert that mlvw is not visible.

In cmnu_Del, the loop over tcnd calls mtvw.Nodes.Remove on a matching node. That collection holds only the tree's top-level nodes, and query nodes are probably children of a category. On the runtime in use, this likely removes nothing. Calling Remove on the node itself detaches it from whatever parent it has. Clearing its Text afterwards still keeps it from matching later name checks.

Toolbar case 1 is an empty break. I'll have it call set_icl_col with the "_full" and "_name" values stored under skey, then run_query, which probably reapplies the remembered collection before querying. Whether set_icl_col copes with those values being missing still needs a look.